Stamps now carry a text color, but the stamp edit control loses it. When an existing stamp is loaded into the control and read back, the color does not survive. Reading the stamp back should return the same text color that was loaded, so that editing other fields does not discard it.

The StampTypeInfo property getter builds a new StampTypeInfo from the type radio buttons, textBox1 for the text, the font dialog's font via FontToString, and textBox2 for the image location. The setter copies those same fields into the controls. StampTypeInfo now also carries a text color, and the constructor probably takes it between text and font. The control has no UI for color, so it never stores the incoming value and has nothing to pass back. Any round trip through the control would therefore drop the color.

I am not adding a color picker. Instead I keep a private textColor field, assign it from value.TextColor in the setter, and pass it back in the getter. If the getter runs before the setter, the field is null, so a freshly created stamp reaches the constructor with a null color, and how StampTypeInfo treats that still needs checking. A test should set a stamp with a known TextColor, read the property back, and confirm the color is unchanged.